Going back from mode selection to the main menu leaves things half-restored. The main menu's button animations don't restart after the menu's tweens finish. Pressing Play again doesn't reliably bring the mode selection screen to the front with its button animations running. Returning and replaying should behave like the first visit.

At present the test setup in Levels wires PlayButton only to menu.OnClickPlay. Nothing is hooked to the end of the menu's scale tweens, so once the buttons tween in, their Animator components probably stay disabled. The mode screen is in the same state: its DressUpButton animator is never switched back on after DishWasingButton's TweenScale finishes. A second press of Play after Back also has nothing that makes the mode screen show itself again. I'll hook TurnOnButtonAnimations onto the onFinished of the last tween on each screen, QuitButton for the menu and DishWasingButton for mode selection, so the animators come on only after the entry animation. I'll also make PlayButton call mode.ShowMyself as well as OnClickPlay. Turning the animators on immediately would fight the scale tween.

The test should pin down several things. Right after Back, PlayButton's animator is disabled, and after "wait 2.3" it is enabled. Clicking Play again leaves ModeSelectionScreen active and in front, and after "wait 0.4" DressUpButton's animator is enabled.